The one-line object dump from `Commands.Show` leaves out details that I keep needing when I debug layout and UI problems. I can't see an object's scale. For a camera I only get the field of view, not its viewport rect or orthographic size. For a button I can't tell whether it is enabled. Please add these to the dump so one line answers the usual "why does this look or behave wrong" questions.

Right now `Show` builds one string. It has the name, `activeInHierarchy`, and the local and world positions. It has the rotation from `eulerAngles`. Then it adds extras per component: label text for `UILabel`, `fillAmount` for `UISprite`, only `fieldOfView` for `Camera`, drag and velocity for `Rigidbody`, and then the `Animator` part. A squashed or zero-scaled object looks exactly like a healthy one in this output. A camera drawing into the wrong part of the screen, or an orthographic UI camera with a bad size, also looks fine. A greyed-out button can't be told apart from a working one.

I'll append `localScale` right after rotation and format it with the existing `V` helper. I use local scale, not `lossyScale`, because it matches the `local=` field and is the value people actually set. For the camera I'll print `rect` as x, y, width, height with `F`, then `orthographicSize`. I print the size whether or not the camera is orthographic, since it costs little and still matters if projection changes. I'll add a `UIButton` check that prints `isEnabled`. `Show` is still one line, and its field order only grows, so anything reading the earlier fields keeps working. I'll also update the summary comment to mention scale. A test should check that scale appears after rotation, that a camera line has rect and size, and that a disabled button shows `enabled=False`.